Event types are meant to belong to an account, but the event type service ignores that. The parent list, the full tree, the search list and the data table each return the active types of every account. The duplicate-name check on save is also unreliable. Its lookup matches by name across all accounts, and when several rows share a name it keeps the last one read. A type from another account can therefore hide a real clash inside the caller's own account. Every event type listing and the name check should cover only the caller's account.

At the moment GetAllFather, GetAll, List and ListDataTable in the event type service take no account at all. They pass straight through to repository queries whose only filters are Active and, for parents, a null EventTypeFatherId. Any account calling the event type routes therefore sees every tenant's types. The save path has a quieter flaw. It calls GetByName with just the trimmed name and then discards the match if its Account.Id differs from the type being saved. The repository comment says that when several rows match, the last one read is returned. If that last row belongs to another account, the check throws it away and never sees a same-named type in the caller's own account, so a duplicate gets through.

The cause is one thing in both places: the account is never part of the query. One option is to keep the repository global and filter the results in the service. I do not want that. It still loads every tenant's rows, and it does not fix GetByName, because the single row it returns is already the wrong one. So I am threading a long accountId through the service interface and the repository interface. The repository SQL gets an AND on AccountId bound as a parameter in GetByName, GetAllFather, GetAll and List. ListDataTable simply forwards the id to List. In the save check, GetByName receives eventType.Account.Id. I am keeping the existing account equality test after the lookup, since it costs nothing, and updating the comment so it says the lookup itself is scoped.

A few edge cases need care. GetAll builds its tree on the assumption that every top-level row is read before any child, because of the descending sort on the father id. If a child row in this account points at a parent held by another account, the parent will now be missing from the dictionary. I need to check how that loop handles an absent key. The test looks up a parent labelled eventType.vaccination through getallfather for a fresh account, so the default types are probably seeded per account. If any shared rows exist with no account set, this filter would hide them, and that needs a look. The saved type must also have its Account populated before the name check, or eventType.Account.Id will throw.

Callers have to change as well. The controllers that call these four service methods, and anything else implementing or mocking the two interfaces, will no longer compile. The controllers probably need to take the account from the authenticated user, the same way other account-scoped routes do. That is worth checking before I wire it up.

A test should create two accounts, each with a same-named type. It should then assert that getallfather, the tree and the data table list only the caller's own rows. It should also cover the duplicate check: saving a second type with an existing name in the same account is rejected, while saving that name in another account succeeds.